Under libgdiplus, frames that go through the fitting step and are later turned can corrupt native memory, which leads to crashes or garbled output. Fitted frames should be safe to turn on every platform and should still look the same after resizing.

Right now `Fit` works out a target size from `ResizingUtils.StretchTo`, or keeps the frame's own size when the bounds are empty. It allocates a `Format24bppRgb` bitmap of at least 1×1 and draws the frame onto it through a `Graphics` with bilinear interpolation. libgdiplus corrupts its heap when it turns (probably rotates or flips) a 24 or 32 bpp RGB bitmap that has been drawn on. Every fitted frame is exactly that kind of bitmap, so any later turn is at risk. Changing the callers to copy before turning would mean finding every such site. Choosing a different output format inside `Fit` fixes the problem in one place. `Format32bppRgb` has the same flaw, so I use `Format32bppArgb`.

The result costs more memory per pixel and now has an alpha channel. If the drawn image does not cover the whole surface, the uncovered pixels stay transparent where before they were probably black. I still need to check callers that lock bits assuming 24 bpp or that save the result somewhere alpha matters. A test should fit a frame, turn it repeatedly under libgdiplus without a crash, and confirm that the result is `Format32bppArgb` with the expected size and pixels.